The text-driven test host behaves in ways a real player cannot, and it hides things a player would see. Its "send" command can call private methods on a scene object, which no button's onClick could ever do. A command whose argument cannot be converted crashes the host with a cast error instead of reporting a bad command. The "dump" output shows texts and sprites but not which font a label uses. I want the host to act more like the real UI, reject such commands cleanly, and show font names in dumps.

Right now `Send` finds the named active object and searches each MonoBehaviour's instance methods with both Public and NonPublic flags. It calls the first one whose name and parameter count match. A scene button's onClick can only target public methods, so a test written with "send" can pass by calling something the real UI could never reach. That makes the test weaker than it looks. I'll drop NonPublic so only public instance methods match, and update the comment so it says the method must be public.

The argument conversion inside `Send` can throw an InvalidCastException for some inputs, and the catch filter around `Command` only covers IndexOutOfRange, Format and Argument exceptions. A cast failure currently escapes the command loop. I'll add InvalidCastException to that filter so the host answers "bad command: " plus the line, like it does for the other input errors. I'm not widening it to every Exception, because real bugs in game code should still surface.

For `Dump`, each component already prints its text in quotes, its sprite name in brackets and, for a Selectable, whether it is on or off. I'll add the font name in angle brackets when the component is a UI Text with a non-null font. The null check matters because labels without a font would otherwise throw. The comment above `Dump` should mention fonts too.

Tests that depend on the private-method path will now report "no method". The booster test's "send UIManager PauseButton" should probably be checked to confirm it still resolves to a public method. A test should show that a private method is not reached through send, that a bad argument gives "bad command" rather than an exception, and that dump lines for a Text include its font.